The connector symbol class does not expose its events to .NET code, so callers cannot subscribe to Click, Move, MouseOver or the other connector notifications on it. The connector should expose the same set of events as the other symbols, such as the ellipse, so that client code can handle them.

Today the connector class ends after its property getters and declares no events. The event source interface for EConnector exists, along with its provider type, named through ComEventInterface, so the plumbing to attach handlers to the COM object is in place. What is missing is the class-level surface. Without it, a user holding the class has to cast to the event interface to subscribe, which is awkward and inconsistent with the ellipse. The ellipse gets its ten events declared as public virtual extern in this same set of changes.

I will mirror that pattern: ten extern events, Click through TimeRangeChange, each typed with the matching EConnector_ delegate. The order and set should match the EConnector_Event interface, which I still need to check. The class probably has to list that interface among its implemented types, and I need to look at whether it does. A test should subscribe to each event on a connector instance and confirm a handler fires on Click.